When an achievement's ID lookup comes back empty, the achievement item recurses into OnEnable forever and can crash or hang the achievements screen, and Init would also fail on the missing data. The item should quietly do nothing when it has no achievement.

Right now the check method starts by testing whether `achievement` is null, and if so it calls `OnEnable()`. According to the existing comment, that composes the ID, comes back into the same check, and then calls Init. If the lookup still gives null, this goes around forever until the stack blows. Separately, `Init()` reads `achievement.IconPath`, `Name` and `Desc` with no guard, so a null achievement would throw there too.

I'd rather not call `OnEnable()` again. Instead I'll call `ComposeAchievementId()` once, check again, and return if the value is still null. That gives one retry and no re-entry. I'll also put an early return at the top of `Init()`, since it may be reached from other paths. I still need to check that `OnEnable` doesn't do other setup that the check relied on. A test should show that enabling an item whose ID can't be resolved returns cleanly without recursing and leaves the UI fields alone.